When comparing two analysis graph revisions, a root node whose name differs between revisions does not get paired with its previous counterpart, even though its root is mapped. Root paths should pair through their mapped root alone, whatever the root is named.

Today, once the previous root and parent are located, I build a child key from the current path, with the previous root index and parent swapped in. I then call Find on the Children index of _previous with that key. The key still carries the current node's name. For a top-level node, where ParentId is 0, the mapped root in the previous revision may carry a different name, so the lookup misses and no match is set. For that case I instead ask _previous.Children(previousRoot, 0, token) for the children at the root and ignore the name.

Nested nodes still go through the keyed Find, because their names are what tell siblings apart. The existing rule that only a single-entry range is paired still applies. If a previous root has more than one top-level child, nothing is paired, and that is the right outcome. A test should rename a root between revisions and check that the pairing still happens. It should also check that a previous root with two top-level children stays unpaired.